The weighted-average "Next" aggregations and their Aggregator classes are visible only through their strongly typed WeightedResult interfaces. Code that handles aggregations through the non-generic IAggregationResult contract cannot treat them uniformly with the rest. They should be usable through that common contract as well.

AverageNullableDoubleByInt32NextAggregation currently implements only IAggregation<WeightedResult<double, int>, WeightedResult<double, int>>. Its nested Aggregator implements only the matching IAggregator. Next() returns this, typed to the generic interface. Callers that work against IAggregation<IAggregationResult> and IAggregator<IAggregationResult> therefore cannot take these merge aggregations as they are. The same gap exists across the sibling Next aggregations for int and double weights. I want to close it in every one of them at once, so the family behaves consistently.

The simplest route is to add the IAggregationResult-based interfaces to both the class and its Aggregator. A wrapper or adapter type would be another way, but it adds allocation and indirection. I still need to check whether those interfaces have members without defaults. If they do, the types need explicit implementations. I also need to confirm that WeightedResult fits IAggregationResult.

A test should get these instances through the non-generic interfaces. For example, merging (2.0, 3) with (4.0, 1) should still give 2.5 with weight 4.